The main menu has no way to reach the daily prize-box window. Players can open only the game-mode and weekly-reward windows from the menu. They should also be able to open the daily prize boxes with a menu button, so the daily rewards feature can be reached and played.

GameMenuUIController exposes one click handler per menu button. ButtonWeeklyRewardOnClick, for example, forwards a UIConsts.FORM_ID to the private OpenForm helper. The daily prize-box window probably already has its own form id, DAILY_REWARDS_WINDOW, but nothing in the menu controller opens it, so the feature cannot be reached. The simplest fix follows the existing pattern: a public ButtonDailyRewardsOnClick that calls OpenForm with that id. I'll also update the class summary to list the new window. I keep using OpenForm rather than opening the form some other way, so the new button behaves exactly like the others.

The menu scene builder also has to wire a "Prize boxes" button to the new handler, placed opposite the weekly-reward button. I still need to confirm that the form id exists and maps to a built window. A test should check that clicking the new button shows the daily rewards window and not the weekly one.